The build-info endpoint test only checks that the reported commit looks like a 40-character hex hash. A wrong or stale commit value would still pass. The test should confirm the server reports the same commit stamped into the build being tested.

Today the BuildInfo test fetches ViewBuildInfo from /en/PubApi/Data/BuildInfo and checks three things. The commit must match a 40-hex pattern, BuiltAt must parse as a date, and Version must be non-empty. None of that ties the commit to the build under test. A hardcoded hash or one left over from an earlier build would satisfy it.

The build probably stamps the commit as an AssemblyMetadataAttribute named "BuildCommit", though that still needs a look. So I read that attribute off typeof(Program).Assembly and assert that one entry has that key and a value equal to info.Commit. I take the assembly from typeof(Program) rather than relying on the entry assembly, because under the test runner the entry assembly is the test one. I also leave a comment saying this. That needs System.Reflection for GetCustomAttributes<T>. The existing format, date and version checks stay. If no attribute carries that key, the test now fails, and that is the point.